The car data loading code in CarDataMaster is hard to read. The saved-type array is called `arr`, and a parsed `CarFlags` value is called `size` even though it is stored as the car's flags. Enum parsing goes through a redundant integer cast on its way to `CarType`. Clean this up so the names say what the values are and the conversions are direct. Nothing should change in behaviour: existing saves and the bundled JSON must load exactly as they do today.

Right now InitializeData reads the saved list of car types into a variable named `arr`. It rebuilds from InitialData when that is null or a forced update is asked for. Otherwise it parses each entry with `System.Enum.Parse` and casts the result to int and then to `CarType`. UpdateFromJSON reads `h["size"]` into a `CarFlags` local named `size` and later assigns it to `cd.flags`. CarTypeFromString does the same double cast as InitializeData, but with case-insensitive parsing.

None of this is a functional bug. The intermediate `(int)` cast only adds noise, since `Enum.Parse` already returns a boxed `CarType`, which can be unboxed directly. The `size` name hides the fact that the value is the flags bitfield. I'll rename `arr` to `savedTypes` and `size` to `flags`, and cast the parse results straight to `CarType`. I'm leaving the JSON key "size" alone, because the bundled data and possibly existing content depend on that key name. The case-sensitive versus case-insensitive parse difference also stays as it is, and the comment about renaming CarType members still holds.

Edge cases are unchanged. A null saved array still triggers a rebuild, and an unknown or renamed type name still makes `Enum.Parse` throw. Since unboxing needs the exact enum type, I should confirm that CarType has no explicit non-int underlying type; a direct cast is fine either way. A test should load a saved type list and the JSON and check that each CarData gets the expected `flags` and `CarType`. It should also confirm that CarTypeFromString still accepts mixed-case names.